The new chat client sends messages to the chat server from several threads over one connection: a periodic keep-alive, user messages and login/logoff. These can end up mixed together on the wire and corrupt the stream. Each message must arrive whole. The status names the client uses must also be accepted.

Right now ChatMessage.WriteBytes hands the network stream straight to a BinaryFormatter and returns null. The formatter writes an object graph in many small writes. So when two threads serialize onto the same stream at once, say the client's keep-alive timer and a user's send, their bytes can interleave, and the reader gets a broken frame. I will serialize into a MemoryStream first, take the array, and write it to the stream in a single Write before flushing. I return the bytes instead of null, because callers can use them. One write keeps a frame whole only if each write call is not split by a concurrent one. The client therefore still holds its own write lock around the call. This way only mends the framing that the server already reads, and the wire format stays the same.

The client code refers to LOGGED_IN and LOGGED_OFF. I add these as aliases of Connected and Disconnected, so the numeric values stay the same and the server, which is probably still using the old names, decodes the same status. One catch is that Enum.ToString on an aliased value may give either name, so nothing should depend on the text. A test should send from several threads in parallel on one connection and check that every message deserializes intact.